The crash-dump tool in QuateTo.Tools still uses the dump type nested inside MiniCrashDump. The product family now defines the crash-dump type once, as a standalone enum in the common crash-dump library, and the other components use that one. As long as this tool keeps the nested type, callers cannot pass the shared value straight through, and the two definitions can drift apart. I want every dump-creating entry point and the exposed dump-type property to use the shared type, with dumping behaviour left as it is.

The class keeps the requested dump type in m_CrashDumpType. It accepts that type in six public entry points: CreateCrashDump and CreateCrashDumpFile, each with overloads taking a process id, a Process, or a Process plus an Exception. It exposes the value again through a public CrashDumpType property. Every one of these spells the type as MiniCrashDump.CrashDumpType, so the class is tied to the enum nested in MiniCrashDump and not to the one the common library now owns.

The fix is to import the shared namespace, ZalneZa.Common.UserInterface.CrashDump, and switch the field, all six parameter lists and the property to the plain CrashDumpType. I am not keeping a second nested enum and converting between the two. Two parallel enums would need casts at each boundary and would drift silently. An alias would keep the old spelling alive for no benefit. The method bodies stay as they are. For example, the id-based overload still catches the exception GetProcessById throws and returns false, and a null process still means the caller dumps itself.

The awkward part is that the property is itself named CrashDumpType and its type is now also CrashDumpType. C# allows this: in type positions such as parameter and field declarations only types are considered, and where a simple name could mean either, the same-name rule resolves it. I still want to check that nothing else in QuateTo.Tools or the imported namespaces declares a CrashDumpType, because that would make the name ambiguous. Other files in the same change fully qualify System.Diagnostics.Process, probably because of a clash elsewhere. I also need to confirm that the bare Process used in these signatures still binds to System.Diagnostics once the new namespace is imported.

Beyond this file, every caller that passes a MiniCrashDump.CrashDumpType member to these methods, or reads the property and compares it with the nested enum, has to move to the shared type. Those callers still need a look across the project. So does whether MiniCrashDump itself should stop declaring the nested enum. The member names of the shared enum probably match the old ones, but I have to verify that rather than assume it.

A test should call each CreateCrashDump and CreateCrashDumpFile overload with a value of the shared enum and check that the CrashDumpType property reports it back, presumably through the field that the overloads set. It should also pin down that an id with no running process still yields false from the id-based overloads. Beyond that, a clean build of all dependent projects is the real check that no reference to the nested type remains.